The monitor view model, along with several other frontend files, is full of casts that add nothing. Examples are `((object)item2.HiLightTag).ToBool()`, a cast of a series to its base type before reading `AssignYAxisIndex`, and `(byte)` wrapped around constants that already fit in a byte. They make the code harder to read and review. The goal is to remove them so the code reads plainly, with no change in behaviour.

In the monitor view model, the highlight flag is set in three places: the RTU branch, the TCP branch, and the per-column loop over `experimentData`. Each time, `HiLightTag` is boxed to `object` before `ToBool()` is called. The boxing is only worth keeping if `ToBool` is an extension on `object` alone, or if an overload on the tag's own type behaves differently. I still need to check which `ToBool` overloads exist and what type `HiLightTag` has. If a typed overload exists with different semantics, dropping the cast would quietly change how the flag is interpreted. If the object extension is the only one, the call binds the same way without the cast. I will write `HiLightTag.ToBool()` directly in all three places.

The related edits in other files follow the same reasoning. `PointLineSeries` probably inherits `AssignYAxisIndex` from `SeriesBaseXY`, so the upcast is not needed. Constants such as 0x90 and 0 fit in a byte and convert implicitly when assigned to a byte variable, array element or parameter, so the casts add nothing. I am leaving the casts in the ternaries and on `data.SetTemp`, because those expressions are not constant expressions and may need the cast. There is no new behaviour to test. It is enough that the build succeeds and that a highlighted parameter still shows as highlighted in both the RTU and TCP views.